In the media controllers, the variable that holds the client's checksum (the first If-None-Match value, or else the checksum query parameter) is named modifiedSince, as if it were a date. That misleads anyone reading or changing the conditional-response logic. Rename it to say what it holds, and leave behaviour exactly as it is.

Right now the action keeps a string called modifiedSince. It takes the first If-None-Match header value when that header is present. Otherwise it falls back to the checksum query parameter and sets defaultChecksum. It then compares that string, as a raw string, with data.Checksum after writing the ETag header. Nothing about it is a timestamp, so the name suggests If-Modified-Since semantics that don't exist. I'll rename it clientChecksum. I'm not choosing plain checksum because that name is already taken by the query parameter it can be assigned from.

This is a pure rename, so the comparison, the null handling and the quoted or weak tag behaviour all stay as they are. The sibling MediaAPI controller uses the same pattern and gets the same name. The WebAPI theme controllers reuse a local named checksum for the header value, so there ifNoneMatch reads better. Existing ETag tests should keep passing unchanged. One more worth pinning down: a matching If-None-Match still skips the full body, and a missing header still falls back to the query value.